The leader-schedule list page has a couple of role-lookup methods that are hard to read and carry leftovers. There is an unused string builder field on the page along with the import it needs. Each lookup makes a throwaway empty DataSet before assigning the real query result. Variables have generic names like "str" and "set", and the catch blocks call ToString() on a value that is already a string. I want these methods tidied so they are easier to maintain, with exactly the same behaviour, return values and error reporting as now.

Two methods on LingDaoRiChengShowList query CLDRC_QuanXianJueSes for role records. One handles department rows (JiLuLeiXing=0, with an extra filter from RightDept, or "1=2" when there are no rights). The other handles person rows (JiLuLeiXing=1). Each fills either ArrDept or ArrRenYuan and returns a string. Success returns an empty local named "str". Failure stores the exception message in sRet and returns it.

The body of each method has the same noise. A new DataSet is built and then thrown away on the very next statement, which overwrites it with the GetDataSet result. The local is called "set", which says nothing about what it holds. The return value "str" is always empty and only shows that nothing went wrong. Separately, the class declares a private StringBuilder field "sb". That field is the only reason System.Text is imported.

My plan is a pure cleanup. I will declare the DataSet once, initialised straight from GetDataSet, and name it dstJueSe so it is clear it holds role rows. I will rename the return local to strErrInfo, which says what the string means to callers. In the catch blocks I will assign exception.Message directly, since Message is already a string and ToString() does nothing. I considered merging the two methods, because they share the query-and-check shape. I am not doing that: their where clauses, column lists and array-filling branches differ, so a merge would change more than I want to review in a cleanup.

Before I delete sb and the System.Text import, I need to check the rest of the class. Any remaining reference to sb, or any other use of StringBuilder or Encoding, would break the build. The parts I have checked give no sign of one, but I will confirm across the whole page class before removing them. The field is private, so callers outside the class cannot depend on it. The renamed locals are local scope only.

On behaviour, the null check and the Rows.Count check on the result are kept exactly as they are. A null result still skips the block, and an empty table still falls through. Leaving out the empty DataSet changes nothing observable, because its only reference was overwritten before any use. The catch path returns the same message text as before. One thing I am deliberately leaving alone: the code reads Tables[0] without first checking that the DataSet has any tables, the same as it does today. I will not change that as part of a rename-only cleanup.

For verification, the page should compile without the System.Text import. A manual or automated check should call both methods for a leader type that has matching rows, one with no rows, and one that forces an exception. The results should match current behaviour. That means the same ArrDept and ArrRenYuan contents, including the single-entry case when a specific DeptBiaoShi or RenYuanBiaoShi is passed instead of "-1". It also means an empty return string on success, and the exception message both returned and stored in sRet on failure.